Levels don't survive a save and reload when the machine's culture uses a comma as the decimal separator, such as German. A camera focus point like 0.5 is written as "0,5", and strut coordinates go the same way. Those values sit in comma-separated lists, so on load they split in the wrong places and either fail to parse or come back wrong. Level files should be written and read the same way whatever the user's regional settings are, so that levels round-trip exactly and files can be shared between machines.

The level serialiser builds its XML with StringBuilder.AppendFormat and reads it back with float.Parse, and both use the current culture. The root element writes cameraPoint as "{2},{3}" and also writes cameraYOffset and cameraOrtho. Struts are written as a flat "x,y" list joined by commas. On decode, cameraPoint and the strut text are split on ',' and each piece goes to float.Parse. Under de-DE a value of 0.5 is formatted as "0,5". The cameraPoint attribute then reads "0,5,1", which splits into three parts, so the y value gets the fractional digits. Struts shift the same way and stop pairing up. cameraYOffset and cameraOrtho are single values, so they don't split badly, but they still end up in the file in a culture-dependent form. Such a file reads back wrongly on a machine with a period-decimal culture.

The delimiter is a comma and I can't change it without breaking existing level files, so the numeric text itself has to be culture-independent. I'll pass CultureInfo.InvariantCulture to the AppendFormat calls that write floats and to every float.Parse that reads them back: cameraPoint, cameraYOffset, cameraOrtho and the strut pairs. I considered forcing CurrentCulture to invariant around encode and decode, but that is per-thread state shared by all code on the thread. It would leak into anything else that formats text on that thread, and it is easy to forget to restore, so explicit per-call culture is cleaner. Choosing a different delimiter is ruled out by the compatibility concern above.

While I'm in the floor decode, I'll split with RemoveEmptyEntries. The loop steps seven values per tile. With a plain Split(','), a floor element whose text is empty yields a single empty string, and the loop would then try to read entries that don't exist. Dropping empty entries lets an empty floor decode to zero tiles. If a tile ever had an empty field, its seven-value stride would shift, but the encoder probably never writes one. I still need to look at how the floor values themselves are formatted and parsed. If any are floats, or if other AppendFormat or Parse calls in this file or in element serialisation depend on culture, they need the same invariant treatment. Integer formatting like timeslots and kLevelVersion doesn't use a decimal separator, but making it invariant is harmless.

Existing files saved on period-decimal machines already use '.' and will keep loading unchanged. Files saved under a comma culture have ambiguous camera and strut data and can't be reliably recovered, so I won't try to handle them.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should encode a level with fractional values, for example a camera focus point of (0.5, 1) and a strut at (1.5, 2), decode it, and assert that cameraFocusPoint and struts come back equal. The level needs one floor tile so the floor path is exercised too. Without the invariant culture, this round trip mis-splits the values, so the test pins down exactly the failure being fixed.